Releasing the LinkAid button through a cancel or an interrupt can throw a null reference when the player has no LinkAid controller. Selecting an action can throw the same way when there is no own-player-only unit. Both paths should skip the missing unit quietly, as the press-down path already does, so input handling keeps working for players that lack these units.

In the Cancel and Interrupt branches, a LinkAid press fetches an ILinkAidController from player_controller through GetOperationUnit with OperationUnitType.LinkAidController. It then calls LinkAidEnd on it directly. The existing comment says this differs from the down path, because the down path checks for null and these branches do not. If the lookup returns null, for example a player set up without that unit, a cancel or interrupt throws before current_button_state is set. The button event is then left in a stale state. I am guarding both calls with a null check. The state assignment after the guard still runs either way. I am also updating the comment so it says the branch matches the down path instead of contrasting with it.

In the action-selection path, the call to own_player_only.SelectAction is gated by can_select_action and by is_hanging being false. Nothing checks own_player_only itself, so I am adding that condition to the same if. Whether own_player_only can really be null for remote or AI players probably needs a look, but adding the guard costs little. Tests should show three things. A cancel and an interrupt on LinkAid with no controller do not throw and still set the state. Selecting an action with no own-player-only unit does nothing.